The status dump prints a race distance that is wrong. It divides by 1000 and labels the result "km", so the figure comes out far too small. The on-screen text listing also includes labels that are switched off and invisible to the player. The dump should match what the player actually sees.

The race line in the status output formats `GameController.carController.getDistance() / 1000f` with `{3:0.00}` and the unit "km". `getDistance()` probably already returns kilometres. The extra division then shrinks the number a thousandfold, so a normal race reads as 0.00 km. I should confirm the unit `getDistance()` returns before changing anything. If it is kilometres, the fix is to pass the value through unchanged and keep the format string and the "km" label as they are. The other option is to change the label to metres. That would hide the problem rather than show the distance the game itself reports, so I will not do it.

The text listing walks every `Text` found by `Object.FindObjectsOfType<Text>()` and keeps any with non-empty text. A disabled `Text` component still holds its string. Hidden labels therefore show up as if they were on screen, which makes the dump mislead anyone checking what is visible. I will also require `text.enabled`.

One edge case remains. A `Text` whose own component is enabled can still be hidden in other ways, and `enabled` alone does not catch that. This needs a look. A test should check that a disabled label no longer appears in the listing and that the distance shown matches `getDistance()`.